The leaderboard server address is fixed in the code, so a headless or test run cannot point the game at a different, for example local, server. Each run should be able to choose the address. A failed login should also leave later leaderboard requests reporting their own errors.

Today IXLANOServerController keeps baseURL as a private string and repeats the same host in full inside easyLeaderboardURL, normalLeaderboardURL and hardLeaderboardURL. Changing the server therefore means editing four literals, and a caller cannot change it at all. I want baseURL to be a public static setting and the three leaderboard URLs built from it. The headless harness then takes a leaderboard address, trims any trailing slash and assigns it during startup. The URLs are instance field initializers, so they read baseURL when the singleton is constructed. That means the harness must set it before the controller is created. It sets it after ResetSingletons, which probably works, but I still need to check when the controller is actually created.

There is a second problem. When the login request fails, the error branch only logs, so token stays unset. The requests that follow probably fail on that missing token rather than on the server's answer. If I give token a fresh Token in that branch, those requests go out without authorisation and report their own HTTP error instead. The harness's reflective method invoker also needs to accept methods with optional parameters and fill them with default values.

A test should pin down three things. The URLs should follow the address the harness is given. A trailing slash should not produce a doubled slash. With no server listening, a login failure should still let the leaderboard calls log their own errors.